The test that stops an app and checks that its process tree and auto group end blocks a test thread synchronously while it waits for the stop to finish. It should wait asynchronously, and a stop that never completes within the time limit should fail with a clear timeout.

Right now StopEndsTheProcessTreeAndTheAutoGroupWithIt is a synchronous void test. It runs taskManager.StopApp on a Task.Run and asserts on the boolean from Wait(5000). Blocking on Wait ties up a test thread for the whole stop. When the wait expires, the only message is a generic "Assert.True failed", which says nothing about a timeout. xUnit supports async tests, so I'll make the method return async Task and await Task.Run(...).WaitAsync(TimeSpan.FromSeconds(5)). That keeps the same five-second limit. If it runs out, a TimeoutException is thrown and the test fails with a clear cause.

The StopApp call itself stays on Task.Run. Presumably it is synchronous, so the rest of the test is untouched. The later SpinWait.SpinUntil check on /proc/{childId}/stat still blocks. That is acceptable for this change.

The test should still pin down two things. After the stop, the launcher reports not running. The child process is gone or left as a zombie.